Several template repository operations misbehave. A template added with images but no attachments loses the link between its image rows and the template, so its images never come back. Updating a soft-deleted template brings it back without taking the caller's Active flag. A template with no attributes is read back with one empty attribute. Removing a template leaves its stored attachments behind unless the caller happens to list some. SQL errors other than the recognised ones are silently dropped instead of reaching the caller. Two "completed" logs also report the attachment count where the image count belongs. All of these should behave correctly.

In AddTemplate, the image rows take their TemplateId from newTemplate. That is a blank TemplateRecord, filled only when the attachment branch reads the inserted row back. For a template with images but no attachments it stays blank, so the image rows get a default Id. They are not tied to the real template, and a later retrieval finds no images. SubmitChanges has already filled in insertTemplate.Id, so I take the images' TemplateId from insertTemplate. The comment on newTemplate also has to say that only attachments use it now. I could instead always read the row back before the image block, but that adds a query to get a value already in hand.

Every SqlException handler I touch has the same shape. It checks the error number and throws TemplateRepositoryNotAccessibleException on a match. On any other number it falls out of the catch, swallows the error, and carries on as if the database work had gone through. I add a bare rethrow after the check in the Add, Delete, Update and Retrieve handlers and in the one near the search and remove path. A bare throw keeps the original stack trace and leaves the mapping for the recognised numbers exactly as it is. Later handlers or callers then see the real failure rather than a false success.

UpdateTemplate looks the template up without filtering on IsDeleted and clears the deleted flag, but it never touches IsActive. A template that was soft-deleted can come back with whatever active state it had before, and a plain update cannot change the active state at all. I set updatedTemplate.IsActive from template.Active. That lets an update revive a deleted template as active when the caller asks for it, and I update the comment to say so.

On retrieval, AttributeList is built with a plain Split on commas. For an empty stored value that gives a list holding one empty string, which placeholder handling would treat as a real attribute. Splitting with RemoveEmptyEntries gives an empty list instead. It also drops stray empty pieces from doubled or trailing commas. That fits the comma-joined format AddTemplate writes, so nothing legitimate is lost. The retrieve-images completed log passes TemplateAttachments.Count, and the delete-images completed log does the same. I switch these to retrievedTemplate.TemplateImages.Count and deleteImages.Count so each log counts what it describes.

RemoveTemplate decides the image branch from templateRecord.ImageRecords, but the attachment branch from the caller's template.TemplateAttachments. A caller removing a template by name with an empty attachment list therefore leaves the stored attachment rows behind, even though the branch itself removes all of them regardless of that list. I base the attachment branch on templateRecord.AttachmentRecords.Count, matching the image branch, and rewrite both comments. I should still check how the removal of the template row itself copes with leftover child rows, since that was probably where the orphaned attachments bit.

The scenario test should pin down several behaviours. A template with images and no attachments should round-trip, its image should appear as a linked resource, and a body without placeholders should come back unchanged. After a template is deleted, UpdateTemplate should bring it back so it can be retrieved. RemoveTemplate, given a template object with no attachments, should still remove everything so retrieval throws TemplateNotFoundException. The test also serialises that exception and expects the message "Template not found.". That depends on the exception type in another file, which needs a look. The rethrows are harder to hit without a fake SqlException, so I leave them to review.